The global search's project filter no longer builds. The project option type the session now hands back exposes its key and display text under different member names, so the pill caption and the project picker menu still reference fields that are gone. The filter has to work as before. The pill shows the matched project's name, or the raw key when that name is blank. The menu marks the current choice, and picking the blank-key entry clears the filter.

Today the pill-refresh code looks up the stored `_globalSearchProjectFilter` in `optionsList` by comparing each option's `ProjectFile` case-insensitively. It then shows `DisplayName`, falling back to the raw key when the name is blank. The menu builder uses `DisplayName` as the header. It uses `ProjectFile` both to decide `IsChecked` and as the captured key for the click handler. The click handler stores null when the key is blank. The option type these loops iterate over now probably names those members `Value` and `Label`, which leaves these references broken.

The least disruptive fix is to rename the member accesses in place: `ProjectFile` becomes `Value` and `DisplayName` becomes `Label`. The case-insensitive comparisons stay, the whitespace fallback to the raw key stays, and the empty-key check for the all-projects item stays. I could add a local adapter or an extension exposing the old names, but that would leave two vocabularies for one concept. It would also hide the change from readers. Since `match` comes from `FirstOrDefault` and is dereferenced directly, it is probably a struct. If no option matches, `Label` on the default instance should be null or blank, so the raw key fallback still applies. That is worth confirming against the new type.

Other partials are being brought in line with renamed session APIs at the same time, so I should build the whole project rather than trust this file alone. A test should pin three things. The pill shows the label for a key that differs only in case. The pill shows the raw key when the label is blank or nothing matches. Clicking the blank-value item clears the filter, and exactly the matching item is checked.